Two things are wrong in the test helpers. First, building a call page in tests breaks once focus handling runs, because the session does not yet say whether the browser is a BlackBerry. Second, the invoiced-materials assertion checks report 1400, which is not the invoiced demo call. Tests should mirror real page loading and check the actual invoiced call's single material.

CallPage builds a page from a TechRequest, runs acquireHiddenValues for CallID and calls ReloadCall, roughly as DGPDAPage_Call.OnLoad would. In a real request the session already holds IsBlackBerry by this point, and setControlFocus reads it. The test session starts empty, so the read probably fails or gives the wrong answer. I could change setControlFocus to treat a missing key as false, but that changes production behavior just to suit a test. It is better to seed Session["IsBlackBerry"] = false in CallPage before the page is built, so the helper matches the state OnLoad really sees. I will also add a summary to the helper so readers know why the flag is set.

The invoiced check currently reads materials.Get(-1400) and expects two lines, ROLLER-X and TONER-X. Report 1400 is not the invoiced call, though. The invoiced demo call is SC0900, report 1000 in db/50-demo-calls.sql, so the test should use Get(-1000). That call has exactly one material, so I will use Assert.Single and check the combined string "ROLLER-X 1 30 True". A one-line comment will point to the demo data. The rest of the materials test, the ItemsController comparison included, stays as it is.